Every widget manager currently arranges its sectioned child widgets into collapsible sections, whatever hosts it. Only a manager whose parent is a designer should do this. Widgets placed inside other hosts should keep the layout they were given. The section order can also drift: once sections have been laid out, the widgets no longer sit at the positions they were placed at, so building the sections again can put them in a different order. The sections should always follow the top-to-bottom order in which the widgets were first placed, however often they are rebuilt.

At the moment BuildSections runs for every IBMVSWidgetManager at the end of construction. It collects child controls that are IBMVSWidgetManager with Sectionlize set and sorts them with TopComparer, which compares each control's current Top. It then creates a caption Button for each. Nothing checks what the manager is hosted in, so a manager sitting somewhere other than a designer still has its children rearranged into sections. The class summary describes the behaviour as belonging to the manager itself, which encourages that reading.

The ordering problem comes from where the comparer gets its data. Laying out sections moves the widgets: captions take room and the last expanded one stretches. After that, a control's Top no longer reflects where the widget was originally placed. If sections are built again, the sort works from moved positions. I have not checked every caller of BuildSections, but a rebuild is probably possible, because the method clears sections first. I want a stable key, so I record each widget's Top in a tops Hashtable the first time it is seen and pass that table to TopComparer. A widget is only recorded when it has no entry, so later rebuilds keep its first position. One alternative is to track order through the sections list itself, but that list is cleared on every rebuild. A table keyed by widget, like the existing heights and expanded tables, fits the code better.

For the host condition, I set a laysOutSections flag in the constructor from parent is IBMVSDesigner, before BuildSections runs. BuildSections returns immediately, with sections already cleared, when the flag is false. The flag has to be set before the call, otherwise the first build would always be skipped. If the parent is null, it is not a designer, so no sections are built. I also reword the summary and the heights comment to say that it is a designer's view that lays the sections out, and that the sections keep their height and top.

Tests should check three things. A manager under a designer builds captions in original top-to-bottom order. A manager under any other parent leaves sections empty and its children untouched. Rebuilding after a layout that moves the widgets keeps the same order.